The test helper that shuts down the device tabs' poll timers misses some of them. It only searches the forms that are still open when a test ends. A window that was closed during the test, or a tab that has left the control tree, keeps its timer running, and that timer then reads the next test's mock sensors. Tests need this isolation. One example is a new check that each device's Devices-menu entry shows its own Read or Stop Reading state. Without it, such tests become unreliable.

Today Ui.Run's cleanup walks Application.OpenForms and calls StopPolling on each form. StopPolling uses reflection to find a private "timer" field of type System.Timers.Timer on every control and disposes it. Restart calls StopPolling on the old app before closing it. The weakness is timing. The search happens at teardown, against whatever tree exists then. An app closed inside the test body is no longer in OpenForms, so its tabs' timers survive. Those timers outlive their window and keep firing into the next test. This matters more now that the device code updates the menu of its own serial number. A test asserting per-device menu texts would be disturbed by a stray poll from an earlier app.

So I'd rather collect the timers when they are known to be reachable: right after ShowApp shows the app and pumps events. FindPolling walks the same way StopPolling did but adds each timer to a static Polling list. Run's finally block then disposes everything in the list, clears it, and disposes the forms. Restart stops every collected timer before closing the old app. They are all disposed at the end of the test anyway, so stopping is enough there. The list also keeps the new app's timers, which get added when ShowApp runs again. This relies on the device tabs, and their timers, probably existing once Show and DoEvents return. Tabs created later would not be captured, and that still needs a look.

Everything touching Polling runs on the UI thread, so the plain List needs no locking. A test should pin down that after a Restart the old app's timers no longer change labels or menu texts. It should also check that each device's PollMenu text reflects only that device's state.